The styled message box only handles OK and Yes/No properly. Callers that pass OKCancel or YesNoCancel get no Cancel button, and YesNoCancel gets only an OK button. Closing such a dialog with Esc also returns OK instead of a negative answer. Callers cannot offer a real "cancel" choice through the styled dialog. The box should show and return Cancel for those button sets, with Esc meaning the negative choice and Enter meaning the affirmative one.

Right now `Show` sets the default `result` to No for YesNo and to OK for everything else. So Esc, which just closes the window, returns OK for OKCancel and YesNoCancel, which is wrong for a dialog the user dismissed. The button setup only checks `buttons == MessageBoxButton.YesNo`. For YesNo it adds No and Yes, and the else branch presumably adds only OK. YesNoCancel therefore shows just OK, and neither OKCancel nor YesNoCancel ever shows Cancel. The Return handler uses the same YesNo-only check, so under YesNoCancel Enter returns OK.

I'll turn the default into a switch. OKCancel and YesNoCancel default to Cancel, YesNo defaults to No, and the rest default to OK. A `yesNo` flag will cover both Yes/No variants, and the button branch and the Return handler will both use it, so Enter returns Yes for either. For the two cancellable modes I'll add a Cancel button through the existing `AddBtn`, not default, before the other buttons so it comes first in the panel. That needs a "btnCancel" localization key, which I still have to check exists. Tests should cover each mode: Esc returns Cancel, No or OK as appropriate, Enter returns Yes or OK, and the visible buttons match the mode. For OKCancel that means OK and Cancel appear and no Yes/No buttons.